The chat login screen is nearly unreadable because most of the members it calls on shared GUI, scheduler, logging, localisation, profile and connection classes have opaque one- or two-letter names such as `A`, `a`, `OQ`, `H`, `GS` and `nP`. Nobody can tell from the code what is a visibility toggle, what is a text setter or what cancels scheduled work, so every fix here is slow and risky. These shared members should have descriptive names everywhere they are used, and the screen should behave exactly as it does today.

Today the login screen does a handful of clear things. It lays out the "StateGaNotConnected" GUI and wires up the toggle, link, submit and reconnect buttons. Each `Update` it picks a status from the connection and profile state. `SetStatus` shows at most one of three areas: the centred text, the password input, or the no-connection canvas. The toggle animates the canvas width between the collapsed toggle and toggle-plus-roster. The reconnect button disables itself and re-enables two seconds later through the scheduler. The logic is fine. The problem is that almost every call on another class reads as `A`, `a`, `B`, `c`, `E`, `F`, `H`, `k`, `D`, `OQ`, `OP` or `GS`, and the intent can only be recovered by reading the callee.

The names are not just short, they collide. On controls, `A(string)` sets text and `a(bool)` sets enabled, so a one-letter case slip silently calls the wrong member. On `Scheduler`, `A()` with no arguments cancels everything, while `A(action, delay)` schedules a call. That is two opposite meanings behind one name. Elsewhere the same class already exposes a descriptive `Schedule` overload taking a start, an interval and a count. I will split the overloads into `CancelAll` and `Schedule`, which lines the two-argument form up with the existing one.

I am choosing renames at the declarations over thin descriptive wrappers next to the old members. Wrappers would leave both spellings usable, and new code would keep picking up `OQ` and `a`. Because these members live on shared types (`Control`, `Button`, `TextInput`, `Scheduler`, `DebugLog`, `Localizer`, `GuiReader`, `ProfileState`, `AccountState`, `ConnectionState`, `ContactsPanel` and the base state), every caller has to move at once. That means the contacts panel, the race pause state and the menu states, and probably others too. The mapping I'm using: `OQ` becomes `Visible`, `OP` becomes `OnLayout`, `H()` becomes `GetRect()`, `F()` becomes `FindControl()`, `E()` becomes `GetKey()`, `GS` becomes `IsModal`, `Dx` becomes `AccountKey`, `Kf` becomes `Edition`, `DebugLog.B` becomes `HashPassword`, and `DebugLog.d` becomes `GetPlatform`. `ContactsPanel.nP` becomes `RosterOpen`, matching the login screen's own `RosterOpen`, which the panel already copies at enable. `Canvas.k()` becomes `GetWidth()` and `D` becomes `SetX`.

Each call site has to bind to the member it bound to before, not just to something that compiles. The risky spots are the case-only pairs and the scheduler overloads. In `OnDisable2`, the no-argument call must become `CancelAll`, or the pending reconnect re-enable could fire after the screen is gone. In `OnReconnectClicked`, the two-argument call must become `Schedule` with the 2.0 delay kept. `SetEnabled` and `SetText` must not be swapped on `ButtonTextInput` and `TextInput`. In `UpdateTransition`, the nullable width read and the X write keep the same arithmetic for both docking sides.

Nothing about control flow, conditions or constants changes. The status switch still sets the same visibility pattern per case. The transition still finishes at progress 1. `IsModal` and `RosterOpen` still follow the roster canvas's visibility. The reconnect button is still only visible on `MagicPlatform.WEBPLAYER`.

A build proves the renames resolve, but not that each site picked the right overload or case variant. A test should therefore pin behaviour. Each `SetStatus` value should produce the expected visibility of `TextCentered`, `CanvasInput` and `CanvasNoConnection`. Reconnect should leave the button disabled until the scheduled call runs, and disabling the screen should cancel that call. Submit should clear the input and disable its button, and the toggle should end with roster visibility and `IsModal` agreeing.